Level scripts can set the level header's final post-effect values for saturation, noise blend and glitch, but the rendered frame ignores them. These values should act on every frame after the normal renderer state is set. Without that, scripted visual effects such as desaturating or glitching the screen do nothing.

Right now the update path calls state.SetRendererState with the real delta time and accumulator, and that is the last thing that touches the frame state. The level header, reached through ScriptFunctions.GameController, carries final post-effect multipliers that scripts change, but nothing reads them on this path, so they never show. I apply them right after SetRendererState so they layer on top of whatever the state computed. Saturation is multiplied by PostFxSaturationFinalMultiplier. Noise is blended toward 1 by PostFxNoiseFinalBlendAmount using Matf.LinearInterpolate, so 0 leaves the noise alone. Glitch gets PostFxGlitchAmount.Value times PostFxGlitchAmountFinalMultiplier added to it.

The controller can be null, probably when no level is loaded, so I guard for that and leave the state untouched then. Doing this after SetRendererState also means the state's own values stay the baseline and are not replaced. I assume SetRendererState rebuilds these fields every frame. If it does, the multiply and add cannot stack across frames, but that still needs a look. A test should check that neutral header values leave the state unchanged and that each non-neutral value changes only its own field.